When the player attacks, the test for it takes whichever foot happens to be active, so nothing pins down which side the swing goes to. The swing should go toward the side of the nearest rider within reach, so a rider on the left gets kicked from the left. The AI rider's obstacle steering is also uncovered. With a blocker ahead on its obstacle layer, it should steer fully toward the freer side. Both need test coverage, so that a regression to a random side or a blind AI is caught.

The attack test now drives the bike, taps use and reads whichever of `weapons.leftFoot` or `weapons.rightFoot` is active before checking its collider. That is the weak spot: the side is never asserted. So I set `Player.attackSetting.attackLayer = 1` and move the first AI from `RaceScene.Ais()` to 5 units to the bike's left, along `-Bike.transform.right`, before the tap. Then I assert that `leftFoot` is active. I keep the existing checks: the collider starts disabled and is enabled after 11 frames. The `ai` variable has to be declared earlier, and the later `Drive(ai.gameObject, ...)` reuses it. I am assuming the AI sits on a layer covered by mask 1, which probably means Default; that still needs a look.

For the AI, the obvious check would be a single wall dead ahead, but that gives no freer side to choose. Instead I set `ai.obstacleLayer = 1 << 8` and place two 4-unit boxes on layer 8, 10 units out. One is straight ahead and one is rotated 40 degrees about Y, which puts it on the right. The expected result is `ai.Horizontal == -1`, full lock to the left.

The steering probably re-evaluates only on some frames. So after one frame I run until `Time.frameCount % 3 == 0` before asserting, rather than trusting a fixed frame count. The walls must use the same layer as the mask, or the test would pass or fail for the wrong reason. Other tests that rely on the old foot-agnostic check should keep working, since only this case now names the side.